The gaze marker looks up its game camera from the party object. That is the wrong root, and it is inconsistent with the other field-to-screen markers. The main camera group path needs to resolve from the camera group root so the marker projects correctly onto the UI.

Right now the gaze marker's Art_FieldToScreen takes its gameCamera from G.g_stageTask.m_objs[eGOBJID.GOID_PARTY]. It calls transform.Find(C.CAMERAGROUP_MAINCAMERA_PATH) there and then GetComponent<Camera>(). The camera group path belongs under the camera group, not the party. If the hierarchy doesn't match, Find returns null and GetComponent throws at setup, or the marker ends up projecting through the wrong camera. Other callers do the same lookup from assorted roots (mapRoot, MAIN_CAMERA, BATTLECAMERA), and all of them are moving to eGOBJID.CAMERA_GROUP_ROOT. So I'll point this one there too instead of patching the party path.

The uiCamera lookup by the name "UICamera" and the setActive(false) call stay as they are. CAMERA_GROUP_ROOT has to exist in the eGOBJID enum and be registered in m_objs before this setup runs, and I still need to confirm that. A test should check that after setup m_fts.gameCamera is non-null and is the main camera under the camera group root.